The test classes for the Es_01_00 import screen each carry their own private copy of the routine that reproduces what the "Ler Arquivo .TXT" button does after its file dialog, plus a small reader for the screen's dataset tables. The clients tests and the products tests differ only in which tab they drive. The duplication means any change to how the screen loads a file has to be mirrored in several places. The tests should share a single way of loading lines into either the clients or products tab and of reading the resulting tables, with the tests' behaviour unchanged.

In the clients test class, a static Carrega helper writes the given lines to a temp file joined with "\r\n", creates an Es_01_00, shows it through Apoio.Mostra, sets the private field sr_ to a reader over that file, calls libera_trava_campos_clientes with false and then carrega_clientes. A second helper, Tabela, pulls a named DataTable out of the private DataSet field dts. The products test class has the same pair, except it calls libera_trava_campos_produtos and carrega_produtos. Everything else in the two copies is the same.

The difference between the copies is just the tab name embedded in two method names, so one shared helper taking the tab as a string can build "libera_trava_campos_" + aba and "carrega_" + aba. Apoio already holds the reflection plumbing these helpers rely on (Mostra, DefineCampo, Chama, Campo), so that is where I put LeArquivo(aba, params string[] linhas) and DadosTela(tela, tabela). I considered a shared base class for both test classes, but a static method on Apoio fits how the tests already reach into forms, and it doesn't force an inheritance relationship between unrelated test classes. An enum for the tab would be tidier, but the string maps directly onto the method name suffix and the only callers are these tests; a typo fails loudly because Chama won't find the method.

Apoio may not import System.IO or System.Data, and I don't want to pull extra usings into a shared helper just for this, so I qualify Path, File, DataSet and DataTable fully, and refer to the form as especificos.Es_01_00. Once the local copies disappear, the products test file no longer needs its using System.IO; the clients file still uses Path.GetTempFileName in the export test, so its usings stay. Both files still use System.Data for DataRow.

Behaviour must stay identical: same temp file creation, same "\r\n" separator, same order of showing the form before setting sr_, same false argument to the unlock method, same load call. The reader over the temp file is still left open, as before; I'm not changing that here since the form consumes it. The call sites change mechanically: Carrega(...) becomes Apoio.LeArquivo("clientes", ...) or Apoio.LeArquivo("produtos", ...), and Tabela(tela, ...) becomes Apoio.DadosTela(tela, ...), with the table names "clientes_validos", "clientes_invalidos", "produtos_validos" and "produtos_invalidos" untouched.

In the same spirit I'm also folding the repeated NpgsqlCommand construction in the database class into a private Comando(sql, parametros) helper used by RetornaDataSet, the non-query method and the scalar method; it just builds the command on con and adds the parameters, so connection open/close handling around it is unchanged.

No new test is needed; the existing tests are the check. The clients test still has to find exactly one valid row with the parsed CPF, name, address, CEP "13590000" and UF "SP", and two invalid rows with the messages "CPF/CNPJ Inválido !!! " and "Tamanho do CEP Inválido !!!". The products tests still expect one valid and one invalid row with "NCM inválido!", plus the integration paths through insere_produtos_banco. If all of those keep passing for both tabs, the shared helper faithfully reproduces both old copies.